The image viewer misbehaves in a few places. Clearing the current image leaves the previous thumbnail behind. If the default placeholder icon cannot be loaded from the system icon library, painting the info panel crashes instead of leaving the thumbnail box empty. When the control is resized around the point where the info panel fits, the picture area gets the wrong width. Browsing to another image also carries on as if it succeeded when nobody handles the browse event. Each case should behave sensibly.

Four separate faults. When the viewer resets to the "Sans-nom" / "Inconnu" state, it clears cachedImageSize and disables panel1 but leaves this.thumb alone, so the old thumbnail can still be painted. I will null it in that reset path. In the paint code, the comment says that if the extraction returns nothing the thumbnail box stays empty. But the icon from IconTools.ExtractIcon is used directly, and x.ToBitmap() throws when x is null. A null check that leaves defaultImage null matches the existing "if (this.defaultImage != null)" guard.

The resize logic uses bit 0x2 of showInfoPanel to record which side of the threshold (100 + infoPanelWidth) the last change was for. As written, when the bit is clear and the width is below the threshold, the code sets the bit and gives the viewer the full width. When the bit is set and the width is at or above the threshold, it clears the bit and subtracts the panel width. So a control that starts wide with the bit clear never shrinks the viewer. I am reversing the conditions so a clear bit means the narrow, full-width layout: crossing upward sets the bit and reserves infoPanelWidth, and crossing downward clears it and restores size.Width. Any other code that reads 0x2, probably the info panel painting, still needs a look to make sure it agrees with this meaning.

In OnBrowseImage, the handler is optional, but the method then checks e.Cancel and acts on it even when no subscriber filled in anything. I will return early when there is no handler. Tests should check that the thumbnail is gone after clearing, that painting works when the icon can't be extracted, the viewer width on both sides of the threshold and on starting wide, and that browsing with no subscriber does nothing.